Several model navigation properties that look up a related record by foreign key throw an exception when the referenced row does not exist. Examples are the WsJalraviaApi, CustomerBankAccount, CustomerMandate and IppFundingAccount lookups. This happens when a key is set but points at a deleted or missing entry. Every page or service that touches such a property fails, instead of treating the relation as absent. The wanted behaviour is for a lookup that finds no row to return null, just as an unset key already does. The same should hold across all the model classes that use this pattern.

Each of these getters works in two steps. First it checks the key: int keys below 1, or nullable keys that are null, give null with no query at all. Otherwise it returns the cached instance. If nothing is cached, it runs a "SELECT * ... WHERE EntryID = " query through a DTO helper such as DTO.CustomerBankAccount_X and indexes the result with [0]. The comment above the WsJalraviaApi getter states this plainly: an empty result throws instead of returning null. That is the whole problem. A dangling foreign key turns a harmless property read into an out-of-range exception, often deep inside serialization or view code, where it is hard to trace.

The fix is to take the first element only if there is one, so I'll use FirstOrDefault() in place of [0]. That needs a System.Linq using in each affected file. It also assumes the _X helpers return something enumerable. They are indexed with [0], so probably a List or array, but I want to confirm that for each helper. I considered a count check before indexing, or a try/catch around the lookup. Both are noisier and would have to be repeated in every getter. Single or SingleOrDefault would add a new throw for duplicate EntryIDs, which this change is not meant to introduce. FirstOrDefault keeps the "take the first row" meaning and only changes the empty case.

There is one side effect I accept knowingly. The cache is filled through the ?? / == null pattern, so a null result is never remembered. A missing row is queried again on every access. That is no worse than today, where each access threw, but it is worth knowing for hot paths. Key handling stays exactly as it is: the "< 1" checks for int keys, and the null or HasValue checks for nullable keys, are untouched. The string concatenation of the key is also unchanged. The comment about an empty result throwing describes the old behaviour, so it probably needs rewording.

The same idiom appears in many model classes, with different styles: ternaries with ??, explicit == null caching, early returns, and >= 1 conditions. I'll apply the same replacement in each one I find, including the WsZbApi, WsBrarerexApi and WsElvedorApi variants. Afterwards I'll search the models for any remaining _X(...)[0] uses so none is left behind.

A test should pin down three things. A key pointing at a non-existent EntryID returns null and does not throw. An unset key (below 1, or null for the nullable ones) returns null without issuing a query. An existing row is returned and then served from the cache on the second access. It would also help to cover one nullable-key relation and one int-key relation, since their guard conditions differ.